Several test-evaluation files clutter their comparisons and arithmetic with casts that change nothing, such as casting a value to the type it already has. This hides what the checks actually compare. Clean these casts up across the project while every pass/fail verdict stays exactly the same.

In the MPP legacy receiver check, the code shifts msgElement_LegacyValue.ParamValue right by 2 to drop bits 1:0. The result goes into the byte mfgRsvd, which is then compared with 1. The value is first cast to int before the shift. ParamValue is probably already an integer type, because the other check compares it directly to 255. If so, that inner cast only adds noise. Dropping it keeps the outer byte cast, since the assignment needs it. The same kind of leftover cast shows up in the sibling files: int casts on ParamValue, double casts on TimeStamp before dividing by 1e8, and double? casts around DecodedVal.

I remove only casts that are redundant and leave the narrowing ones alone. If ParamValue turns out not to be int, I still need to confirm that removing the cast keeps the same low bits. A test should pin the examples given in the comment: 0x05 and 0x06 give mfgRsvd 1 and pass, and 0x08 gives 2 and fails.